When WASAPI marks a capture packet as silent, the mic and speaker capture paths still copy whatever bytes the driver's buffer holds into the FIFO. Those bytes are not guaranteed to be zero, so garbage or stale audio can leak into the recording and the echo-cancellation input. Silent packets should come through as true silence.

Right now both the mic and the loopback (speaker) read paths call GetBuffer, then Marshal.Copy the full readBytes from pData into recordBufferOnMic or recordBufferOnSpeaker, and write that into the FIFO. The flags out-parameter is fetched but never checked. WASAPI's contract is that when AudioClientBufferFlags.Silent is set, the application should treat the packet as silence and ignore the buffer contents. Copying it anyway can feed noise or leftover samples into the AEC reference and the mic stream. That matters most for loopback, which often reports silent packets when nothing is playing.

The fix is to test the Silent bit. If it is set, I zero the first readBytes of the record buffer with Array.Clear. Otherwise I copy as before. The FIFO write and ReleaseBuffer stay the same, so frame counts and timing are unchanged. The packet still carries the right length, just as zeros. Dropping the packet would instead desync mic and speaker alignment. The same bug exists in WasapiCaptureDual, so it gets the identical fix. A test should check that a packet flagged silent yields all-zero bytes of the expected length in the FIFO.